The counter that tracks how many of -beta, -betadev and -nobeta were passed is named NoBetaOptions. That name reads as if it counts or flags the -nobeta option, or means "no beta options", which misleads anyone reading the mutual-exclusion check. Rename it so it clearly means "how many beta options were given", with no change in behaviour.

Right now the public property NoBetaOptions starts at 0 in the constructor. Each of the -beta, -betadev and -nobeta cases increments it, alongside setting BetaFlag. The validation later reports an error when the count is greater than 1. The "No" prefix is ambiguous: it looks like an abbreviation of "number", but sits right next to the -nobeta option and the Beta.NoBeta enum value. A reader can easily take it as "no beta" or as a count of -nobeta only. I'm renaming the property to NumberBetaOptions, which matches its doc comment, "Number of beta options entered."

I'll update the initialisation, the three increments and the > 1 comparison together, so the logic stays exactly the same. The error key passed to Program.ErrorHandler.PrintError stays "NoBetaOptions". That is a message identifier, probably looked up in an error table, so changing it would mean touching that table too. Because the property is public, I still need to check the rest of the project for other references. A test should confirm that two beta-style options, including the same one repeated, still trigger the error, and a single one does not.